Trail effects spawned along a fast-moving particle's path are placed wrongly. Each step is scaled by the whole frame velocity, so spawned effects land far past the particle instead of being spaced evenly along its path. A max step of zero also misbehaves. Effects should sit at even intervals along the actual travel.

Each frame the code computes the displacement v from p.Velocity times delta. When v's squared magnitude reaches splitStepX, it walks along the path. The loop runs while lerpA squared is below sqrMag, adding _maxStep to lerpA each pass. But each pass also moves position by v times _maxStep. So the step length is |v|·_maxStep, not _maxStep. For fast particles the spawned effects overshoot well past where the particle went. Since lerpA counts distance in world units, position has to advance by the unit direction times _maxStep. Using v.normalized keeps the loop counter and the spatial step in the same units.

If _maxStep is zero, lerpA never grows, so the loop never ends. I guard the branch with _maxStep > 0f. Then those cases skip splitting, and the path below that branch, which I need to check, probably handles them. A near-zero v can't normalize badly here, because entering the branch needs sqrMag ≥ splitStepX. That is only true if splitStepX is positive, which I should confirm. A test should check that for a given v and _maxStep, the spawn positions sit _maxStep apart along v's direction. It should also check that a zero step returns without hanging.